The view model's commands for starting and cancelling the periodic task and the periodic refresh are exposed only as plain ICommand. Code that uses them, such as views or other classes, cannot reach the MvvmCross-specific members of these commands without casting them, and such a cast breaks silently if the implementation changes. These four commands should be exposed with their MvvmCross command type so callers get the richer API directly and the compiler checks it. The other commands do not need to change.

Right now the backing fields and public properties for StartPeriodicTaskCommand, StartPeriodicRefreshCommand, CancelPeriodicTaskCommand and CancelPeriodicRefreshCommand are all typed ICommand. Each getter builds a new MvxCommand wrapping an async lambda, so the object underneath already implements IMvxCommand. The declared type just hides that from anyone who consumes the property.

The fix is to change the field and property types for these four commands to IMvxCommand. MvxCommand already implements that interface, so the getters need no other change. IMvxCommand extends ICommand, so existing ICommand-based bindings keep working. I will leave _startStatusPeriodicTaskCommand, _gotoOnlineCommand and _goToConfigCommand as ICommand, because nothing appears to need more from them. Exposing the concrete MvxCommand type is the other option, but it would tie callers to one implementation for no gain, so the interface is the better choice. I will not touch the fact that every getter access creates a new instance. Callers that keep a reference should just know they hold the instance from that access, not a shared one.

Other files probably call these properties through the wider interface, for example to raise CanExecuteChanged or to run the command without a parameter. Those call sites need a look so any casts can be removed. If any mock or test double assigns a plain ICommand to these properties, it will no longer compile. A test should check that each of the four properties returns a non-null IMvxCommand and that running each one reaches its ExecuteStart or ExecuteCancel handler.